When converting a Word document, runs marked with an explicit "bold off" or "italic off" (value false, as used to cancel a style's formatting) still come out bold or italic in the output. Such runs should render in the normal font so the output matches what Word shows.

Right now the run loop treats any Bold, BoldComplexScript, Italic or ItalicComplexScript element on the RunProperties as turning the style on, and ignores its Val attribute entirely. In WordprocessingML an element with Val set to false is how a run switches off bold or italic it would otherwise inherit, so today those runs get exactly the opposite of what was intended. I'll keep the presence check and add the condition that Val is not explicitly false. A missing Val (null) still means on, which matches the spec's default, so the comparison is against false rather than requiring true. Each element is judged on its own, and the complex-script variants are still ORed with the regular ones.

The heading override is unchanged: IsHeading still forces the bold font for every run. Tests should cover bold with no value, value true, value false, and complex-script bold false with regular bold absent, plus the same for italic.